The volume code no longer builds against the current Domain and Support APIs. The DMstormsewertype alias still points at the old nested location of VolumeTypeEnum, and the notifications for precomputed elevation–area data use the retired NotificationLevel.Medium. The code needs to compile again, and users should still see both messages at the right severity.

Right now the file aliases DMstormsewertype to Syrofen.Domain.StormSewer.VolumeTypeEnum. That path appears to be stale, since VolumeTypeEnum is now reached without the StormSewer prefix, so I am retargeting the alias to plain VolumeTypeEnum. The sibling volume file that uses the same alias needs the same edit. The comparison VolumeType == DMstormsewertype.ParkingLot stays as it is. I still need to confirm that ParkingLot is a member of the enum the bare name now resolves to.

The two notifications, PreComputedElevAreaMsg and PreComputedElevAreaZeroMsg, use NotificationLevel.Medium. The enum now seems to use Warning and Error, and other calculation code is moving FormWarning to Warning and Fatal to Error. These messages are advisory and do not block the calculation, so Warning is the closest match, not Error. The conditions that trigger them stay the same: ParkingLot volume type, and more than one volume with volumes[0] differing from zero by more than 0.001. A test should check that each case still adds exactly one Warning-level notification with the same message key, and that a leading volume of zero adds none.